After deleting a row through the grid's right-click menu, or after any other edit that records an undo step, the word count in the column header stays stale, because it is refreshed only after an Excel import. The header should show the correct count after every edit.

Today AddBackUpStep records the grid's rows as an undo step when they differ from the last one, and sets CurrentLocalization to them. Nothing there recounts words. The only recount is in the Excel import path. It calls Grid.CountWord(CurrentLocalization) and sets Grid.SelectionChangedEventUnhandled = true, because under Mono each row that SetCurrentLocalization adds raises CellValueChanged and counts only the rows before it. So after a row deletion, the header's total keeps the old value.

I'll move the recount into AddBackUpStep so it runs on every recorded step, and drop the special case from the import. Import still refreshes, probably because SetCurrentLocalization ends up in AddBackUpStep, though I still need to confirm that. It is simpler than patching each edit path one by one. The count runs on the grid's thread, which checks about once a second, so the test has to pump messages for a while. It should delete one of three rows and then assert that the header reads "Word count: n/2". The right-click menu also needs to be shown on the grid itself rather than its Parent, so the test can check SourceControl.